In the product detail page, the method that shows one of the five custom option rows takes an integer parameter named as though it were a count. It actually picks which row (1 to 5) to show, title and fill with buttons. Its doc comment repeats the misleading name. The inventory lookup also builds its request in a local with a cryptic abbreviation. Both names make the code harder to read and easy to misuse. Each should say what it holds: the option group being filled and the inventory request being sent. Behaviour must not change.

GetMoreCustomList takes an int and a title. The int selects one of five rows. For values 1 to 5, it makes the matching customNRow visible, sets that row's title when the title is not null or empty, and clears customNLayout. Then, if _morecustomList is not null and the value is at most 5, it builds a button for each entry and adds it to the layout for the same row. Only row 1 gets the buttonSelectCustom1_Clicked handler. The value is never a count of anything, yet it is called icount. So a reader has to trace every branch to learn that it is a row or group selector.

The fix is a rename. I call the parameter optionGroup, because each row holds one group of product options. I use the new name everywhere the method reads it: the five branches that pick the row, the guard before the loop, and the five checks inside the loop. The summary comment also mentions the parameter by name, so I update it to match. Otherwise the doc would point at a name that no longer exists.

The same readability problem shows up further down, in the inventory lookup. A ProductInventoryModel is built with the product id, the "getInventoryByOption" request type, the API credentials, the customer and provider ids, and the option list. It is stored in a local named pim and passed to _productBusiness.GetInventoryByOption. I rename that local to inventoryRequest. Its initialiser and the call stay exactly as they are.

I thought about going further. I could replace the five parallel branches with a lookup from group number to row, layout and title, or introduce an enum for the groups. That would be a real restructuring, though, with its own risk around the row-1-only click handler. The goal here is clarity without any change in behaviour, so a rename is the right size. The guard remains optionGroup <= 5 with no lower bound. A value of 0 or below builds buttons that no layout receives, which matches what the doc comment says. This change does not alter that logic.

Renaming a parameter is source-compatible for positional callers. It would break any caller that passes the argument by name as icount. I still need to look through the project's call sites of GetMoreCustomList and confirm that none use a named argument. Renaming the local has no effect outside the method.

A test should confirm that nothing moved. For each value 1 to 5, only the matching row becomes visible, and its title is replaced only when a non-empty title is given. Each row gets one button per entry in _morecustomList. Only row 1's buttons carry the click handler. Values above 5 touch no row and add no buttons. For the inventory path, GetInventoryByOption should still receive a model with the same field values as before.